Colour swatches in the Preferences window change their border whenever the pointer passes over them. The effect is distracting, and its reset depends on a leave event. Swatches should keep one steady border while left-click and the context menu still choose a colour.

Today the swatch labels lblBG, lblBG2, lblHidden, lblSysF and lblText each get a Fixed3D border on MouseEnter and go back to FixedSingle on MouseLeave. That reset relies on MouseLeave always arriving. If it is missed, which probably happens under Mono where other forms in this project already need workarounds, a swatch stays sunken. Swapping between border styles can also redraw or shift the label. The hover look adds nothing the click does not already do, so I will drop both handlers rather than try to make the border swap reliable. Repainting the border by hand would add code for no real gain.

The click handler, which returns before ChooseColor for any mouse button other than the left, stays as it is. So does the "Choose colour..." context-menu path. I still need to check that the designer gives each swatch FixedSingle as its resting BorderStyle, since nothing will set it at run time anymore. A test should check three things: hovering over any swatch leaves BorderStyle unchanged, a left-click still opens the colour chooser, and a right-click does not open it.